The group-list and group-editing screens are being rebuilt. The new callers want to check player ids and generate unique player ids without spelling out arguments that almost always carry the same value. The data layer should also stop depending on the NetworkControls library, which it no longer uses.

Today, playerIdInUse(CPlayerData player, bool backup) and UniquePlayerId(string notThisID, CGroupData extraGroup) make every caller pass every argument. The new editing code, such as the list screen and the edit dialogues, probably just wants "is this id taken" or "give me a fresh id". So I'll default backup to false, notThisID to "", and extraGroup to null. That keeps existing call sites compiling unchanged and saves me writing thin overloads. I still need to confirm that an empty notThisID and a null extraGroup are handled inside UniquePlayerId: that "" never matches a real id and that a null group is skipped rather than dereferenced.

The using NetworkControls directive looks unused in this file, so I'll drop it. The build will tell me if anything here still needed it. Other files may reference it, and their usings should be checked separately. A test should pin down that calling UniquePlayerId() with no arguments returns an id that playerIdInUse reports as free. It should also check that playerIdInUse(player) gives the same result as passing backup false.